A test in Tests.Aplicacion.Ventas builds a source sales-contract line, `origen`, with only Id, Linea, article and quantity, leaving Serie and Numero unset. The test fixture should be a realistic contract line carrying its series and number, so that the test exercises the lot-synchronisation logic under normal conditions.

The test builds a target `Contratos_venta_lineas` with lots, one removed and one kept. It then builds `origen` with the same Id, Linea 1, article "A2", quantity 8 and a new set of lots: the kept one and a fresh "L3". Today `origen` has no Serie or Numero. If the code under test copies header fields from source to target, or validates or keys on them, the target probably ends up with empty values or fails a check. Either way the test may not reflect the real flow. I need to confirm how the target's Serie and Numero are set earlier in the test.

My fix is to give `origen` Serie "CV" and Numero 3, matching the contract the target line belongs to. I change only the fixture, not production code. The test should still check that "L1" is removed, "L2" is kept with its Id, and "L3" is added.